The conversion test for raw RGB TM clips runs the generator without any image processor, but the video service registers one for calibrated cameras, so every frame passes through it. The test therefore misses the path real recordings take. It should drive the conversion with a calibrated camera's processor attached, so the frame count and pixel checks cover the processed path as well.

Right now the test's Convert helper builds a generator from the TM file with TmAviFactory.FromTMFile, then calls Initialize, Run and Stop. It never registers an image processor. The RGB test writes 30 frames of flat gray values, converts them, and checks the number of JPEGs and the decoded pixels. That only exercises the bare pipeline. The service attaches a processor when the camera is calibrated, and that processor copies each frame in and out. A problem in that copy, such as a wrong stride, channel order or lost frames, would pass this test unnoticed.

I'll give Convert an optional IImageProcessor parameter that defaults to null. When it is set, the helper calls generator.RegisterImageProcess before Initialize, which probably matches the order the service uses; that is worth checking. Other callers keep their behaviour because of the null default. The RGB test then builds an ImageProcessor from the OpenCV-backed namespace, using ImageMetadata with a focal length of 100,100 and a principal point of 32,24, probably the centre of the frame if Width and Height are 64 and 48. The existing assertions stay the same: 30 JPEGs, and the last frame's expected colour. They now pin down that processing neither drops frames nor changes pixel values on these flat images. That only holds if undistorting a uniform image leaves it uniform, which needs confirming for the border pixels.